Running the launcher without arguments does nothing: it exits with code 0 straight away, and only the self-test option does anything. Users should instead get a small window that checks for the latest AetherWall release and shows its version and release notes. If the check fails, the window should show the error. When the main feed address cannot be reached, the launcher should still work by trying the older feed address. Testers need a way to point it at a different feed through the AETHERWALL_FEED environment variable.

Right now `Program.Main` handles `--self-test` by printing `LauncherFeed.SelfTest()` and otherwise returns 0. Nothing ever downloads a manifest. `LauncherFeed` can already check a manifest body through `Validate`, and it has the `Url` and `LegacyUrl` addresses, but no code fetches anything and there is no UI. The file already imports Avalonia namespaces, so the plan is probably to add a window. Nothing is built on it yet.

I want one async fetch helper that takes the addresses in order. Fallback should cover transport failures only. If an address can't be read and raises an `HttpRequestException`, I move on to the next one. On the last address I let the exception through, so the user sees a real error message. A body that downloads but fails `Validate` must not be quietly replaced by another feed. That is a broken manifest, and hiding it behind the legacy address would be wrong. The exception filter `when (i < urls.Length - 1)` does exactly this without extra state. The loop has no exit condition of its own, because each pass either returns, continues, or throws. One shared `HttpClient` is disposed when the method ends. I'll keep `Validate` unchanged and put the fetch next to it, so the window stays thin.

For the UI, `Main` starts the classic desktop lifetime. I'll also mark it `[STAThread]`, since that matters on Windows. A minimal `App` adds the Fluent theme and sets a `LauncherWindow` as the main window. The window shows a wrapping status `TextBlock`, in Polish like the rest of the UI text. In `Opened` it fetches from `AETHERWALL_FEED` if that is set, otherwise from `Url`, then from `LegacyUrl`. It then shows the version and notes, or the exception message. I should check that `ReleaseManifest` really exposes `Notes`. The self-test path must stay before the Avalonia startup so it still runs headless.

The test should pin down the fallback. The first address is a loopback port that refuses connections. The second is a local `HttpListener` that serves the known-valid manifest. The result's version must be 0.13.6. To get a free port, I open a `TcpListener` on port 0 and close it again, then bind the listener prefix to that port. The test also awaits the serving task, which shows the second address was actually requested.